When the module never gives its prompt during a baud rate change, or the read times out, the port is still switched to the new rate and the step reports success. The port then talks to a module that is still at the old rate. The change should fail and leave the rate alone. Also, a very short reply to the OTP or flash ID/density query crashes instead of being reported as a read failure.

In the baud rate routine, a missing 'C' prompt or a caught `System.TimeoutException` ends up on the same path as a good reply. Control falls through to `_workingObject.BaudRate = baud` and returns 0, as the comment there admits. So a module that is still at 115200 ends up facing a port at the new rate. I'll make both the no-prompt branch and the timeout handler return -2, so that only the ACK path changes the port and returns 0. I'll keep the `log.Debug` in the catch. The caller probably turns any nonzero result into `ErrType.ErrChangeBuad`, but I still need to check that it does not treat only certain values as failure.

A test should tell the simulated module to NAK its prompts and ask for 921600. It should then check that the pass returns `ErrChangeBuad` and that both the module and the panel's `SerialPort` stay at 115200. The two reply readers call `Encoding.ASCII.GetString(recvBuf, 4, totalLen - 4)` without any length check. A reply shorter than the 4-byte prefix gives a negative count and an unhandled exception. I'll check `totalLen < 4` first and throw the same kind of `ErrException` with `ErrType.ErrReadOTP` that the read loop already throws. For the flash ID reader, the message will name the flash ID/density read.